The Document extension methods in Tallenex.Revit.Core.Extentions build with a handful of compiler warnings and carry some clutter. There are unused FieldBuilder locals in the schema setup, an unused elements list in GetAllModelElements, and an unused exception variable in the sheet lookup. There is also a stray double semicolon in the print routine, a cryptic prtmrg name, and throwaway intermediate variables in the sheet-name and sheet-collection code. Please clean these up so the file builds without these warnings and reads clearly. Behaviour must not change: the schema fields, sheet filtering, name sanitising and printing should all do exactly what they do now.

The file defines extension methods on Revit's Document. The schema setup calls AddSimpleField twice and stores each returned FieldBuilder in a local, fieldBuilder1 and fieldBuilder2, that nothing reads. GetAllModelElements allocates a List<Element> named elements, and from what I can see the collector-based logic below never uses it, so I should confirm nothing later in the method touches it before I remove it. The sheet lookup catches Exception e but never uses e. The print method has a doubled semicolon after PrintRange.Current and uses prtmrg as its name for the PrintManager. Together these produce unused-variable warnings and make the code harder to read.

The fix is purely mechanical. For the schema I keep the AddSimpleField calls and drop only the assignments, because adding the field is the side effect that matters. An unused return value from a builder call is normal and triggers no warning. For the catch I write catch (Exception) rather than a bare catch. That keeps the same exception type in the signature and makes clear the failure is swallowed on purpose, returning an empty ViewSheet array. Renaming prtmrg to printManager is local to the method, so nothing else changes.

The name sanitiser needs care because the order of the replacements matters. The comment says "./" must become a space before dots and slashes are stripped, as in "A./B.1/2" becoming "A B12". A single chained expression, Replace("./", " ").Replace(".", "").Replace("/", ""), keeps that order exactly, so I won't reorder or merge the calls. In the sheet lookup, returning sheets.OfType<ViewSheet>() directly keeps the lazy enumeration the comment describes. One consequence stays as it was: exceptions thrown during enumeration happen outside the try, because execution is deferred. That holds both before and after this cleanup.

No other code file needs to change, since the public signatures stay the same. A test should check that the name sanitiser still turns "A./B.1/2" into "A B12", and that the schema still exposes both string fields under ProjectIdFieldName and ProjectEndpointFieldName. Beyond that, the check is simply that the build comes out without these warnings.